The observer in the GaldaVo DTM bridge does not fit the reworked entity model. It builds result variables with the old entity-type constant and the old grid base type, so it no longer works with the new entity layer. It should build them with the current API.

When a result vector item is a variable name reference (SDK_DD_OBJECT_REF_VAR_NAME), the observer wraps it in an EddVariable. It passes an EddEntityRef typed as EddEntityType.VARIABLE and casts _ParentEntity to EddGridBase. The entity layer has been reworked. EddVariable now lives in the Logic.EddEntities namespace and is driven by a state machine. Its constructor takes an IEddEntityRef and an IEddEntity parent. The enum member is now spelled Variable. The old references probably no longer resolve, so I add the Logic.EddEntities using, switch to EddEntityType.Variable, and cast the parent to EddGrid.

I keep the "as" cast so the parent stays null when the entity is not a grid, the same as before. The new constructor accepts an IEddEntity, so a bare _ParentEntity might also compile. I still keep the grid cast because it records what the parent is meant to be. I still need to check that EddGrid exists and that _ParentEntity is in fact one here. I also need to check that nothing else in this file still uses the old names. A test should resolve a variable-name result item and confirm the variable's reference name and Variable type, and that its parent is the grid.